The PIPSOL and PIPOHD pipe checks against area UNSARE features compare the pipe's own geometry even when that geometry is null or invalid. Then CoveredBy/Crosses can throw or give meaningless results. Pipes without a usable geometry should not be tested against UNSARE areas at all.

Right now listCheckUNSARE keeps only UNSARE objects whose PRIM is PRIM.A and whose own geometry is non-null and IsValid. The loop then calls s57Object.FRID.Geometry.CoveredBy(unsare.FRID.Geometry) and a Crosses test. Nothing checks the pipe's own geometry. A null Geometry would throw a null reference. An invalid one can make the topology operations fail or return nonsense. Only the operand side was guarded.

I'm folding (s57Object.FRID.Geometry?.IsValid ?? false) into the same Where predicate, in both the PIPSOL and PIPOHD classes. When the pipe geometry is unusable, the list comes out empty and the loop never runs. This keeps the edit local and matches the existing null-conditional style. A separate early guard before the query would read a little cleaner, but it would change the surrounding flow, which I'd rather leave as it is. Tests should cover a pipe with null geometry and one with invalid geometry, each over an area UNSARE. Neither should throw, and neither should be tested against the UNSARE. A valid pipe should keep its current result.